The summary on the AAHttp class claims that every helper reports connection failures in a message box instead of throwing. That overstates it. Callers reading it may wrongly assume every helper swallows network errors. The comment should name only the helpers that actually show the message box.

The class summary says connection failures are reported to the user in a message box rather than thrown to the caller, and it reads as if that holds for every helper. The only handling I can point to is in the upload path: it calls client.UploadValues inside a try, catches the web exception, and shows a warning box titled "Error! Could not connect the server". The summary should say exactly which helpers behave this way, naming Post and MakeWebRequest. I am also dropping the "rather than thrown" wording, since I have not confirmed it for the rest of the class. Before settling on this, I still need to check whether any other helper has the same catch, and whether MakeWebRequest catches the same exception type.

While I'm here, I'm shortening System.Net.WebException to WebException. This only compiles if System.Net is already imported at the top of the file, which is probably the case but needs a look. Nothing about runtime behaviour changes, so no test is needed.